In the dark theme routine, a ToolStrip is handled in two separate places: a cast and renderer swap at the top, and its colours and items further down. The split is hard to follow and easy to break. Please gather the toolbar handling in one place while keeping toolbars fully dark.

Right now controleTemaEscuroDefinir casts the control to ToolStrip up front and assigns a TemaEscuroDesenho renderer before touching any colours. The comment says this is because swapping the renderer redefines the bar's colours. Later it checks the same _Barra again to set its BackColor and theme each item. So the toolbar logic is spread across the method, tied together by a null-checked cast. I want one type-pattern block, `Controle is ToolStrip _Barra`, that sets the renderer and then sets _Barra.BackColor right after. That keeps the ordering the comment worries about, since the background is reapplied after the renderer swap.

The catch is that the generic ForeColor assignment now happens before the renderer swap instead of after. I still need to check whether changing Renderer also resets the foreground. If it does, ForeColor has to be reapplied inside the block too. A test should theme a ToolStrip and confirm that Renderer is a TemaEscuroDesenho, BackColor is TemaEscuroFundo, ForeColor is TemaEscuroTexto, and every item went through itemTemaEscuroDefinir.